The Chidori Current ability's activation method is hard to read and maintain. Its locals have meaningless names (`which`, `num`, `num2`, `item`, `item2`), so you cannot tell which number is the area size, which is the stun for organic pawns and which is the stun for mechanoids. The seconds-to-ticks conversion is a bare `60f` multiply with a cast back to int. Please make this code self-explanatory, with descriptive names and a tick conversion that reads clearly. Gameplay must not change: the same area, damage, stun lengths, mechanoid handling and kill chance.

The method spawns the Chidori Current mote at the caster and takes every pawn in an occupied rect around the caster. Skipping the caster, it stuns and burns each one. The level picks the values: 4 or 5 for the rect and mote scale, 10 or 14 damage, 4 or 6 seconds of stun for ordinary pawns and 6 or 8 for mechanoids. Mechanoids also take double damage and have a 25% chance to be killed outright if still alive. None of that logic needs to change. The trouble is that `which`, `num` and `num2` say nothing about what they hold. `which` sets both the mote scale and the rect extent, and the two stun values are easy to swap because their names differ only by a digit.

I'll rename `which` to `size`, `num` to `stunSeconds` and `num2` to `mechStunSeconds`, and the loop variables to `cell` and `victim`. These names match the mechanoid branch and the ordinary branch and make a mix-up visible. There is a comment saying seconds become ticks at 60 per second, but the code multiplies by a literal `60f` and casts back to int. The values are already ints, so I'd multiply by the game's `GenTicks.TicksPerRealSecond` and drop the float round trip and cast.

The one real check is that this constant is 60, so stun durations stay the same. That is probably true, and the existing comment assumes it, but I should confirm it against the game assembly before relying on it. If it is not 60, the conversion belongs in a local or a helper instead. I'll keep the null-conditionals on `stances` and `stunner`, since pawns without those trackers must still be skipped. I'll also keep the `Dead` guard before `Kill`, since the double burn can already have killed the mechanoid. The `ToList()` copy of the thing list stays as well, because damage and kills can change the cell's contents during the loop.

Nothing outside this method should need to change, because only local names and the tick conversion change. A test or in-game check should confirm stun tick counts of 240 or 360 for ordinary pawns and 360 or 480 for mechanoids, by level. It should also confirm that the area and mote scale stay at 4 or 5 and that damage is 10 or 14, doubled for mechanoids. Finally, the caster must never be hit.